The promotion editor cannot add rewards to a rule. It shows existing bonuses but offers no list of rewards available for the promotion's type and no way to add one. Conditions can only go into the root group, so nested groups cannot be filled. The editor should list the rewards a rule of its type can give, the same way it lists conditions, on counters as well as other terminals. Users should be able to pick one, add it with empty values and edit it straight away, and add a condition to any group.

Today the view model loads a promotion, sets permissions, calls LoadCounters and marks HasData. It keeps a Bonuses collection and a SelectedBonus, but nothing fills a list of possible rewards and nothing adds one. AddCondition takes no argument. It always creates an Add_Condition for the screen's type with Parent set to Conditions and appends it to the root's Childs. A group nested under the root can therefore never get a new condition through the editor.

For the reward list I follow the pattern Add_Condition uses for conditions. On a counter, Config.GetInstance.Terminal.ClientType is Counter, and I read the local master data through IMasterLocalService.SearchType with CategoryConstant.BONUS_CATEGORY. I keep rows that are not deleted and whose note equals the screen's type as a string, and map type_code and type_name into typeVO. Any other terminal asks ISSMMasterDataService.GetPromotionBonusByType(type). I call this loader right after LoadCounters. That way both lists are ready together and the counters path is not duplicated.

Failure handling copies the surrounding code. EndpointNotFoundException shows the ServerDisconnect message, and any other exception goes to logWriter under "Promotion". Either way I still assign BonusList, from an empty array when types is null. The combo then binds to an empty collection instead of a stale or null one. The list holds ItemVO with code and name, and SelectedBonusType holds the chosen code. Both raise NotifyOfPropertyChange so the view can bind to them.

AddBonus hands SelectedBonusType to PromotionFactory.CreateBonus. That factory maps the bonus codes (bill discounts, SKU and hierarchy discounts with an empty ItemsList, next-item discount, earning points, free product and free gift with empty product lists) to a fresh BonusBase. It returns null for an unknown code. The same null covers nothing being selected yet, so a null result simply adds nothing. Otherwise I append the bonus to Bonuses and make it SelectedBonus, so its editor opens at once with empty values. I considered building bonuses in the view model itself. Keeping creation in the factory means the tests and the save and read-back path produce the same types.

For conditions I change AddCondition to take a ConditionBase parent and fall back to the root when it is null. The new Add_Condition gets that node as Parent and goes into its Childs, so RemoveCondition still works through condition.Parent. This changes the method's signature. Every binding that calls AddCondition, probably Caliburn action messages in the XAML, needs a look and must pass the group, or pass nothing to keep root behaviour. In the Add_Condition class, setting SelectedCondition currently always replaces ConditionObj. A rule read back through PromotionVO.ConvertToDTO already has its ConditionObj before the first selection, so that first assignment must keep it. Any later selection still starts the condition anew.

Tests should pin down several things. A rule built from an Add_Condition and a factory-made reward survives ConvertToVO and ConvertToDTO with its values intact. Choosing another condition after read-back resets ConditionObj. In the view model, AddCondition(null) appends to the root and AddCondition(group) appends to that group with Parent set to it. AddBonus with an unknown or empty code leaves Bonuses unchanged, and with a known code it adds and selects the bonus. A failing master data call leaves BonusList empty rather than null.